The request-social-challenge screen records the wrong things. Opening it marks a social-challenge game-menu tutorial step as done instead of the step for opening this screen. A random ("match me") game is created with a show-set-button start context, and analytics logs it the same way. Both the tutorial state and the server and analytics start context should match what the player actually did.

When the view loads, the controller sets the entry cost and then calls TutorialService.Instance.CompletePrompt(TutorialPrompt.SocialChallengeGameMenu). That does not describe this moment. The prompt that fits is "opened request social challenge", so I point the call at TutorialPrompt.OpenedRequestSocialChallenge. The random-game branch builds a TurnBasedGameCreateRequest with StartContext.ShowSetButton. RequestRandomGame then passes AnalyticsStartContext.ShowSetButton into CreateGame. Both should say what happened. The request gets StartContext.Random and analytics gets AnalyticsStartContext.MatchMe.

I change RequestRandomGame itself rather than each caller. That way the forceFreeGame path, which also runs through it, reports MatchMe as well. The CreateGame signature stays as it is. Other components need the same realignment, such as the suggested-friend flow moving to PromotedBuddy and the lobby and crafting prompts. Those are handled in their own files. The TutorialPrompt and StartContext definitions, and any server-side mapping, still need a look to confirm the values line up.

A test should check three things. Loading the view completes OpenedRequestSocialChallenge. A random request carries StartContext.Random. CreateGame receives AnalyticsStartContext.MatchMe both with and without forceFreeGame.